The SMTP mail sender accepts a user name and password, but Send never passes them to the server. Mail to a relay that requires a log-in is therefore refused. When a user name is configured, Send should authenticate with these credentials.

Today SmtpUsername and SmtpPassword are write-only properties, and the doc comment says outright that their values never reach the SmtpClient in Send. Send builds a fresh SmtpClient from SmtpServer and SmtpPort, wires SendCompleted, and then sends without credentials. Any server that demands authentication rejects the mail. The fix belongs right after the client is built. I set Credentials to a NetworkCredential made from _smtpUsername and _smtpPassword, but only when the user name is non-empty. That way existing unauthenticated setups keep sending exactly as before. An empty password with a set user name still goes through as given. I also correct the doc comment so it no longer claims the values are ignored.

A test needs an SMTP server that accepts mail only after a login with a known user and password. It should send through the logging sink's Smtp configuration with those credentials and assert that the message arrives with the expected recipient and text. The existing unauthenticated test should keep passing unchanged.